The back-button handler is reached through a static `ApplicationBackHandler` class, unlike other shared systems such as `Services.UIManager` and `Services.AudioManager`. Route every state's back-delegate registration and deregistration through the services accessor. This keeps access consistent and lets the handler be managed like the other services.

State_MiniTravel registers `OnClose` as the back delegate for its panel's gameObject when it enters, with the third argument true. On exit, inside the `m_Panel != null` guard, it deregisters before popping the panel. Both calls go straight to the static `ApplicationBackHandler`. The same pattern recurs across many states, including State_ShopFrontend, State_PhotoViewer, State_PetkinTab and State_TravelOpen. Moving the handler behind `Services` means every call site has to switch to `Services.ApplicationBackHandler`, so the edit is wide but mechanical.

I keep the arguments exactly as they are. That means the true flag here and the explicit false in State_PetkinTab's deregistration, so behaviour should be unchanged. Nested type references such as `ApplicationBackHandler.OnBackPressedDelegate` still need to resolve. State_TravelOpen imports `GARRAREX.Services` statically, so there the bare name probably becomes ambiguous and needs an alias back to `GARRAREX.ApplicationBackHandler`. A quick check should confirm that back presses still fire `OnClose` and that the delegate is gone after exit.